The InvalidInputException constructor that takes a Java cause does not work: it treats the cause as a plain Java object when it is really a Java throwable. It should pass the cause's handle to the Java constructor, so bound code can chain exceptions.

The constructor builds a single JniArgumentValue for the "(Ljava/lang/Throwable;)V" constructor. It casts cause to global::Java.Lang.Object before reading .Handle. In this binding model Java.Lang.Throwable probably derives from System.Exception, not from Java.Lang.Object. If the parameter is typed as a Throwable, that cast is between unrelated classes. It then either fails to compile or cannot succeed at runtime, so the chaining constructor is broken. The fix is to cast to global::Java.Lang.Throwable, which exposes its own Handle and matches the JNI signature. Dropping the cast entirely would depend on how cause is declared, so I keep an explicit Throwable cast.

The null path stays as it is: a null cause still passes IntPtr.Zero, so Java receives null. I should still check other generated exception types for the same cast. A test should construct the exception with a real throwable cause and confirm the Java constructor receives its handle. A second test should confirm that a null cause still arrives as null.